The badge translator has needless clutter. It copies the DM policy override into a temporary byte before testing it, casts every ValidFrom and ValidTo date field to int explicitly, and fully qualifies System.DateTimeKind. This is a readability cleanup done alongside similar tidying in other translators. The aim is simpler code with exactly the same results: the same credential, the same null mapping for 255, and the same failure on bad dates.

Right now AddBadgeTranslator reads badge_->DmPolicyOverride into a local byte called dm_policy_oe. It compares that local with 255 and assigns it to the nullable int, or sets null when it equals 255. I can read the field directly in both places. It is the same field dereferenced twice, so the result does not change. The DateTime constructors wrap each ValidFrom and ValidTo member in an (int) cast. C# allows implicit widening into int for the smaller integer types. If the struct's year, month, day, hour, min and second fields are such types, or already int, the casts do nothing. I still need to check their declared types, because a uint or long field would not convert implicitly and the build would fail. I'll also write DateTimeKind.Utc instead of System.DateTimeKind.Utc, which relies on System already being imported; the compiler will tell me if it isn't.

Behaviour should stay exactly the same. An out-of-range field, such as month 0, still makes DateTime throw, and per the comment Translation catches that and returns false. A test should pin down three things: 255 maps to a null override, another value such as 0 passes through unchanged, and a badge with month 0 makes translation return false.